The window position, column widths, hidden columns and sort order are supposed to come back when the same file is opened again, but nothing checks this the way a user experiences it: start the program with the file, then close it. The form currently reads its position from a different registry key than the one it stores under, so the layout does not return. I want a test that starts the real built program with a file and closes it through its window, so what it stores on exit shows what it restored on startup.

The form-test base class watches for modal dialogs with a ticker. Each tick takes Application.OpenForms(Application.OpenForms.Count - 1) as the top form and answers it if it is modal and has not been seen. When no form is open, Count is 0, the index is -1, and the tick throws. That becomes a real problem once a test closes its own form and then waits on an outside process, because the ticker keeps running with nothing open. I am switching to Cast(Of Form).LastOrDefault and returning early on Nothing with OrElse, so the Modal check never runs on a missing form.

The layout test needs to run the built executable itself, not just an in-process frmContent. Startup with a path argument and the exit path are what actually restore and store the layout. I am adding RunProgram(Args, Folder, Closing). It starts "mono CalneRio.exe" with the arguments in a working folder, which defaults to the build directory. When a folder is given, it first copies CalneRio.exe* (which probably includes its config) and the System.*.dll files there. It calls Application.DoEvents before launching, probably so the test's just-closed form finishes its own saving first.

To close the program as a user would, I use xdotool. I search visible windows named "CALDATEC Table Editor" before the start, then poll every 500 ms for a new one that was not in the earlier list, so a window with that title that was already open is never picked. Once it appears, I wait a second, read its geometry with getwindowgeometry --shell into a dictionary, and click at WIDTH - 41, HEIGHT - 16. That should be the Close button near the bottom-right corner. Killing the process or sending a window-manager close would skip that button's handler and might never reach the saving code, so a click is the honest route.

On edge cases: the polling loop also stops if the process exits before a window shows, and then no click is sent. Without Closing it only waits. The wait is limited to 60000 ms with an assertion message. A Finally block kills the process if it is still running, so a failed test does not leave mono behind. It needs xdotool and an X display, which the test environment has to provide.

The test should set the bounds, a column width, a hidden column and a descending sort, then close the form. Next it runs the program with the file path and Closing, and asserts that the DbEditor keys and the DataGridView1_Items values are unchanged after the real program stores them again. For that to pass, frmContent has to read its position from Software\CALDATEC\DbEditor instead of the ProjectList keys. It also has to accept changes after ReadXml, so loaded rows do not count as edits. BytesArray also has to learn the 256 flag, and its test should pin that value down.